The file sync task is unreliable when it watches directories with real-world paths and activity. A path containing a single quote is saved with the quote stripped, so later sync steps act on a path that doesn't exist. The change-event deduplication misfires on paths that happen to contain the digits 2 and 4. The watcher callbacks and the timer thread share the pending event queue with no coordination. The grid update runs on whatever thread calls it, not the UI thread. An exception in the task leaves watchers running and the timer going. All of these should behave correctly.

Today each watcher callback (Created, Deleted, Changed, Renamed) builds an insert statement for filetable and appends it to the ArrayList reli. A timer on another thread takes reli[0] and processes it. The callbacks run on FileSystemWatcher threads and the timer runs on its own thread. ArrayList has no locking, so Add and the read and remove of index 0 can interleave and corrupt the list or lose entries. I want every access to reli to hold a lock on reli itself. That is one lock object that already exists, so nothing new is needed on the class.

The path escaping is wrong. The handlers call Replace("'", "") on the path, so a file named like O'Brien.txt is stored as OBrien.txt. Sync then works on a path that doesn't exist. Doubling the quote keeps the value intact inside the SQL literal, and SQL Server reads it back as one quote. Double quotes are still removed, but those can't appear in Windows paths anyway. I'll keep building the SQL as strings, because that is how the rest of the pipeline (file_data and sync_work) consumes the queue. Moving to parameters would mean reshaping the queued items, which is a larger change.

The dedup test in the timer is sql.IndexOf("2") > 0 && sql.IndexOf("4") > 0. That is a character search over the whole statement. Almost any insert whose path has a 2 and a 4 counts as a change event, and it can be dropped wrongly. The change handler always ends its statement with ',2,4), so EndsWith("',2,4)") identifies exactly those inserts. The path extraction takes the text between the first and last quote. With doubled quotes it now yields the escaped form, and that is what gets spliced back into the lookup query. It matches the stored value, because SQL unescapes both sides the same way. That is why the extraction logic can stay as it is.

thread_sync_change builds a MethodInvoker and calls it directly, so change touches the grid from a worker thread. I'll find the owning form, File_Sync_Work_Form, through Application.OpenForms and Invoke onto it when InvokeRequired. If the form is gone I'll call the delegate directly. The call is wrapped in a catch, because Invoke can throw if the form is closing mid-call. A cross-thread failure there shouldn't kill the sync thread.

In the catch block of the task's main loop, the exception is only logged today, so the watchers keep firing into a queue nobody drains meaningfully. I'll turn them off with File_Watcher(false, files_list) and append _workname + "[***]" to work_brak_str. The timer probably watches work_brak_str as its stop marker; the early return in the timer suggests that, but I should check how the marker is parsed so the timer actually ends. Other places that touch reli also need a look, such as the removal after processing and anything in other files, so none skip the lock.

Tests should cover several cases. A file whose name contains a single quote should come through with its name unchanged. A created file with 2 and 4 in its path must not be collapsed as a change. Repeated Changed events on one file should collapse to one row. Concurrent events during timer draining should all end up in filetable. A forced exception should stop the watchers and end the timer. The grid should update without cross-thread exceptions.